The supplier order and receipt entry tests open the movement list with no parent window. In the real front end it opens as a child of the MDI main window, so the tests do not exercise the conditions users work in. The order test is also weak. After saving and closing the entry window, it only checks that the order's number appears in the list. It never checks that the list shows what was ordered. The tests should open the list the way the menu does in the real application, and should confirm that the listed order shows its 5 ordered pieces.

Today the shared helper `Creer(Genre)` builds a `PluginManager`, takes the first `VFormPluginEntry` of `PlugInfos` and passes it to `PluginMenus.Ouvrir` with `null` as the second argument. That argument is the main window. With `null`, the movement list has no MDI parent. It then picks the orders or receipts radio button and clicks the matching "Créer" button. The front end opens this list inside its main window Principale, which is an MDI container. Whatever `Ouvrir` does with a real parent, such as setting `MdiParent` or changing how child windows and their refreshes behave, the tests currently skip it. A problem that only shows up under the real window hierarchy would therefore pass unnoticed.

I will make the helper take the main window as a parameter, `Creer(Form Principale, string Genre)`. Before opening the entry it sets `IsMdiContainer` to true and calls `Show()`, then hands the form to `Ouvrir` in place of `null`. The main window has to be a container and visible before a child is attached to it, so the order of those calls matters. I considered building the form inside the helper, but then nobody would own it. Having each caller create it in a `using` block around the list's own `using` fixes the lifetime: the list is disposed first, then the main window.

Every caller of `Creer` has to change. That covers the generic entry test in this file and the receipt test in the other test class, which calls `SaisieCdeRecTests.Creer("Rec")`. Both get the same nested `using (Form principale = new Form())`.

For the order test, the closing check needs more than a matching number. It already finds the list through `Application.OpenForms.OfType<ListeMouvements>().Single()`, and that lookup should still work for a shown MDI child, though I want to confirm it. I keep that form in a variable so I can read both the `browseCde` browse and the index of the `bColumnCdeQtCom` column header. Inside the `Attendre` poll, the test then requires a row whose reference field equals the `no_entcde` fetched by libellé, and whose value in that column converts to the decimal 5. This pins down that the list, once the entry window closes, reflects the written quantities and not just a row for the new order. The rows probably arrive with some delay, so keeping the check inside `Attendre` avoids a race. I will update the test's summary to say the list shows the order's 5 pieces.

The test should establish three things. The helper works when opening under a real MDI main window. Closing the entry window with OK disposes it, which the existing `IsDisposed` assertion keeps. The list's ordered-quantity cell for the new order reaches 5. The database checks on `entcde`, `ligcde` and `detcde` after the UI block stay as they are.